The AI planner mishandles jokers. When a hand holds both small jokers and both big jokers, it does not lead them as a single four-joker bomb. When it holds two small jokers, it does not reliably treat them as a pair, whether or not a lone big joker is also present. Jokers can also be counted as the next rank of a straight or a run of pairs when answering an opponent. Jokers should never extend a straight or a pair run. Four jokers should be one bomb, and two small jokers should be a pair that leads or beats a pair such as 10 10.

In the planner's grouping of ranks into m_bestIdeaForEachNumber, the joker keys are 16 and 17. When key 16 holds two cards, the code only sets haveListLead and records nothing yet. It defers the decision to key 17. With two big jokers, it records a WangZha under 16 with just the two small jokers and another under 17 with just the two big ones, so the bomb is split into two two-card halves. With two small jokers and one big joker, the else branch adds entries for both joker keys. If no big joker is in hand, key 17 is probably never visited, so the small-joker pair would never be recorded at all. Separately, the straight scan accepts any next rank x == y + 1 with one to three cards, and the pair-run scan accepts any next x with exactly two cards. Neither checks whether x is a joker.

My fix records the DuiZi for key 16 as soon as its two cards are seen. At key 17, when there are also two big jokers, I overwrite the entry under 16 with one WangZha made of all four cards, rather than adding a second entry. The one-big-joker branch should no longer add its own pair, because the pair already exists. Replacing the entry keeps one idea per rank, and that is how the rest of the planner reads this map. In both run scans I add x <= 13 so that no joker rank can extend a straight or pair run. I prefer this to special-casing jokers further downstream.

The test should pin down several things. Four jokers must lead as four cards, and two small jokers alone must lead as a DuiZi. A hand of 10 J Q K plus a small joker must offer nothing against a straight. Two pairs plus small jokers must offer nothing against a three-pair run. Two small jokers, with or without one big joker, must answer a pair of 10s with exactly those two cards, and that play must be accepted.